The model tests check save-record packing, crossings and other base rules, but nothing covers signal blocks, which train safety in the game rests on. Setting signals along a line should split it into separate blocks. A train standing in a block should hold it. The signal into the block behind it should show caution until the train leaves, and no other train should be able to move into a held block until it is freed. I want a test that pins this down, so later changes to rails, signals or train movement cannot quietly break it.

The test class exercises static game tables (Sub, Map, Rail, Heisoku, Train_rs and others) directly. Nothing covers the block logic yet: Heisoku.addRail, Heisoku.addSignalAntennaHeisoku, Heisoku.getSignalSP_rail, Heisoku.delTrain, and how Train_rs.moveRail refuses entry into a held block. The code the game drives these through is MainCanvas.setSignal and Train_rs.setHeisoku, so the test should call the same entry points in the same order rather than poking at block indices by hand.

Because all of this is static state, each test needs a clean map. I'll write a small helper that builds an empty flat map as a new game does. It calls Sub.create and Sub.init, then Map.init, then resizes Rail, Heisoku, Antenna, Signal, FoBuild, Form and Train_rs to zero and runs Bunki.init. The static state also means this class must not run in parallel with other classes touching the same tables. So I'll put it in a shared xUnit collection, and the tests in other files that touch these tables should probably join the same collection; that still needs a look. A second helper places a one-car train with both ends on one rail at a fixed position and registers its block with Train_rs.setHeisoku, as the game does when a train stands.

For the scenario, I lay one straight rail from 0 to 3000 at a fixed height and set signals at 1000 and 2000. That should yield three blocks, and the three segment rails a, b and c should each report distinct Rail.getHS values. With a train on c, the signal entering from b shows 9, meaning caution. Reading b with the 0x40000000 bit, which is probably the opposite direction, should still give 100. After delTrain, b reads 100 again.

The movement check puts train 0 back on c and train 1 on b. moveRail for train 1 into c must return 0 and leave the car's rail index on b. After train 0 is deleted, the same move returns 1, and Heisoku.getTI_Rail(c) then names train 1. That pins both the refusal and the hand-over of ownership. The one edge case worth covering is that freeing a block restores both the signal aspect and entry.